Callers across the UI and data classes must pass explicit placeholder arguments today: `null` for the parameter array when looking up a localized name, and `false` when notifying a troop collection tab that the team changed. This clutters common calls and hides which arguments actually matter. The common case should read as a simple call.

Right now `LocalizationMgr.GetTextNonParams(string fmt, object[] parms)` has no default for `parms`. Every plain name lookup has to write `null` as the second argument. That includes `PetData`, `RoomData`, `Spell`, `KingdomData`, `OfferBundleDisplay` and the weapon name in `TroopCollectionMenu`. `TroopCollectionTabPanel.TeamListTeamChanged(bool teamUnselected)` is similar: the menu's team-changed branch passes `false` by hand. I plan to give `parms` a default of `null` and `teamUnselected` a default of `false`, then drop those literal arguments from the call sites. Adding a one-argument overload would also work, but that is a second method to maintain. A default keeps the single code path that already handles `null`.

Subclasses that override `TeamListTeamChanged` still need a check. C# takes the default from the static type at the call site, so overrides should probably declare the same default to stay consistent. The `TeamUnSelected` path should keep passing its value explicitly. Behaviour should not change: a test should show that a name lookup with and without an explicit `null` gives the same text.